The stowage management screen has three problems. Each time one of the embedded outbound, incept or enter-bound views is re-hosted in its tab, the control it replaces is only taken out of the tab and never released, so handles and resources pile up over a long session. Filtering the manifest list by start or arrival point throws when a row has no branch name. A user whose parent branch ID is an empty GUID is wrongly held to the "may only delete your own branch's manifests" rule. All three should work reliably.

Right now, when a tab page (tabOutBound, tabIncept, tabEnterBound) is filled, the code configures a form with no border and fill docking, shows it, and then calls Controls.Clear() before adding the form. Clear() only detaches the child controls. Anything hosted there before, most likely an earlier instance of the same embedded form, stays alive with its window handles and event subscriptions. Over repeated refreshes that becomes a leak. I'll dispose each existing child before clearing. Iterating from Controls.Count - 1 down to 0 matters here: disposing a control takes it out of its parent's collection, so a forward loop would skip items. After the loop the collection should already be empty, and the Clear() call can stay as a harmless safeguard. If the new form were somehow already inside that tab, it would be disposed too. I'm assuming it is always a fresh instance, but I should check how these forms are constructed.

In the list filter, d.StartBranchName.Equals(strStartBranchName) dereferences the row's value, which can probably be null for manifests with missing branch data, and then throws a NullReferenceException. The filter text is already checked with string.IsNullOrEmpty, so calling Equals on that string instead keeps exact, case-sensitive matching and simply treats null rows as non-matches. The same applies to EndBranchName. I could have used string.Equals(a, b), but flipping the receiver is the smallest change.

The delete check compares AppContext.User.ParentBranchID against null only. Some users probably carry Guid.Empty to mean "no parent branch", and for them the restriction compares against StartBranchID and blocks deletion. Treating Guid.Empty like null fixes that. I should also confirm that other places using ParentBranchID handle the same case consistently, since only this spot is adjusted.

Tests should cover these cases. Re-hosting a tab several times should leave exactly one live child and dispose the earlier ones. Filtering a list that includes null StartBranchName or EndBranchName should not throw and should exclude those rows. A user with ParentBranchID equal to Guid.Empty should pass the branch restriction. A user with a real parent branch should still be blocked from deleting another branch's manifest.